In frmShowWebPage, the field that holds the whole ArticleInfo is named m_structArticleLink. The name suggests it holds only the link, but it also carries the keyword, title and the rank the user picks. I want the field and constructor parameter named after what they hold, and the tests kept in step.

The form stores the ArticleInfo it is given in m_structArticleLink. The constructor parameter is structArticleLink. That struct carries strArticleLink, strKeyword, iRank and the other values written to tbFeedback. So reading m_structArticleLink.strArticleLink or m_structArticleLink.iRank is misleading. I am renaming the field to m_structArticleInfo and the parameter to structArticleInfo. The member inside the struct, strArticleLink, really is a link, so it keeps its name. This is a pure rename with no change in behaviour. Every use has to follow: the rank switch, the Navigate call in Load, and the feedback insert parameters.

The rank test reads the field by reflection through Get<ArticleInfo>(form, "m_structArticleLink"). A string name like that will not fail to compile after the rename. It only fails when the test runs, because the field can no longer be found. So I have to update both rank assertions to the new name. The test should keep checking that clicking rank 4 and then rank 2 sets iRank to 4 and then 2 on the stored struct. I should also search for any other reflection strings that still use the old name.